The editor HUD has no way to choose the palette type. That type is the object type the editor makes at the mouse and fills the screen with, so today it can only be set from code. Users need a palette on the HUD that lists every object type the editor can make, both the spot types and the animators. It should show a page of buttons at a time, with previous and next controls that wrap around. Pressing a button should make that type the palette type and show which type is current. Without this, placing objects by hand in the editor is not practical.

Right now EditorWindow builds only two text lines in onCreated, the status line and the hover line. It keeps myPaletteType as a plain Str that only setPaletteType writes, and that type is what the editor places at the mouse and fills the screen with. Nothing on screen lets a user choose it, and nothing on screen shows what it currently is. The fix is to give the HUD a palette of buttons.

I want the layout in a data file, Data/Windows/EditorPalette, loaded into a child BaseObject named "EditorPalette". The alternative is to build every button in code the way createText does, but a data file lets the art be adjusted without code. I'll create it in onCreated right after the text lines. The code only has to find its children by name: twelve buttons "PaletteItem1" to "PaletteItem12", the "PalettePrevious" and "PaletteNext" buttons, and a "PaletteType" text that echoes the current choice. I'll keep 12 as a named constant so it matches the data file. The data file has to be written with exactly those names, and I still need to look at how loadFromFile resolves that path.

The list of types is EELevelObject.getSpotTypeNames() followed by the animator names. The animator registry has no accessor for its names yet, so I'll add a static getNames that returns its keys in the data's order. I need the project's ni.animation and ni.game.based.ui usings for the registry and NIButton, plus System.Collections.Generic for the list.

For paging, showPalettePage computes the page count by rounding up and wraps the page with (page + pages) % pages. That way previous from the first page goes to the last, and next from the last goes to the first. Buttons whose index runs past the list are deactivated, and the rest get their label through setTextAsIs on the "Text" child. The button listeners are attached once, and each one captures its own slot number. On a press the listener reads the current page, so I never have to re-bind them when the page changes. One edge case: if the list were ever empty, pages would be zero and the modulo would divide by zero. With spots and animators both present this shouldn't happen, but it's worth remembering. Pressing an inactive button can't happen, so the index it reads stays in range.

setPaletteType should also write the type's name into the palette's "PaletteType" text, so the current choice is visible whichever path set it. For that to work, myPalette must exist before anything calls setPaletteType. It does, because it is created in onCreated.

On the editor side, placing the chosen type needs a shortcut. It should do nothing while the type is empty and otherwise call PlaceEntityAtMouse with it; I'll do that with the editor's other new named actions.

A test should find "EditorPalette" under the HUD. It should click PaletteNext until an active item's label matches the wanted type, press that item, and then check that the palette type changed and that placing the type makes an object of that type. Wrap-around paging and hiding the unused buttons on the last page are worth pinning down too.